When the bake component runs over a multi-branch geometry tree, each branch's GUID output holds more than the ids of the objects that branch baked. Ids carried over from earlier branches end up in later branches. Each branch should output only the ids it baked in that iteration, so downstream components can match ids to their source geometry.

The bake loop pushes every baked id into `guids` and then calls `DA.SetDataList(0, guids)`. `guids` is cleared per iteration only when `mod == 2`, because that mode needs each branch's group to hold only its own objects. In the other modes `guids` keeps growing across iterations, so the output for branch `{1}` also carries `{0}`'s id. I won't reset `guids` for every mode. The `mod > 3` path calls `AddToGroup(grix, guids)` after each branch, and whether that needs the running list still needs a look before I touch it. Instead I'll collect a separate per-iteration list next to `guids.Add` and set only that as output. The grouping logic for all modes then stays exactly as it is.

For the test, I'll bake two branches, `{0}` and `{1}`, with one point each and `Bake` set to true. I'll assert that `c.GUID` on branch `{1}` has exactly one value. Before the fix that branch would output both ids.